The generated asset classes still depend on the old SourceGenerated extensions namespace, which includes using `AlignStream()` on the reader to pad after booleans. Those classes should rely only on the reader's own alignment support and drop that dependency. Read-side alignment for ClassID_76 must stay exactly as it is, or every field after the boolean misparses.

In the ClassID_76 read paths, both the release and the editor read do the same thing: read `m_SendCollisionMessage` as a boolean, call `reader.AlignStream()` to pad, then read `m_MinKillVelocity` as a float. `AlignStream` is probably an extension method that comes in through `using AssetRipper.SourceGenerated.Extensions`. That import is being dropped across the generated classes, so this call has to move to the reader's own `Align()`. I assume `Align()` exists on the endian reader type, since `AssetRipper.IO.Endian` is still imported. I'm not adding a local shim, because that would just keep the old dependency under a new name. Once the import goes, nothing else in this file should need it, but I'll confirm it compiles.

The edge case that matters is padding width. `Align()` has to round to the same boundary `AlignStream` did. Otherwise `m_MinKillVelocity` shifts, and it no longer matches where `WriteRelease` aligns, as the existing comment warns. A test should read a serialized object whose boolean lands off a 4-byte boundary, in both release and editor layouts. It should assert that `m_MinKillVelocity` round-trips and that the stream ends up at the expected position.